The car selection screen's Select and BuyNow methods are wordier than they need to be. Select copies the car's object name into a temporary before saving it. Each purchase branch reads the score into a local, subtracts from it, and writes it back. We want these methods tidied into a more compact form that is easier to read. Saving, purchase and unlock behaviour must stay exactly the same.

In Select, the chosen car's object name is copied into a local key and saved under "PlayerCar". The copy calls ToString on what is already a string, so the local adds nothing, and I can pass Players[next].name straight to PlayerPrefs.SetString. In BuyNow, the "Car_2" and "Car_3" branches each declare a score local, subtract 2000 or 6000, then write it back. Each of those can become a single SetInt call that reads the current "PlayerScore" and subtracts the price. The branch conditions already check the score is at least the price before deducting, and I leave them untouched. Setting the unlock flag, hiding Buywindow and setting isItemBuy all stay as they are, so the behaviour is identical.

I considered pulling the two purchase branches into one helper that takes a car name and a price. The branches are nearly identical, so it would work. But that is a bigger structural change than this tidy-up needs, so I keep the branches separate. The same kind of cleanup applies to randno in GameController, which has a redundant zero initialisation. A check should confirm that buying still deducts exactly the price, unlocks the car, and that Select stores the same name as before.